When the player leaves or reloads a scene, the interstitial ad that the life counter created is never released. It is destroyed only after it has been shown. An ad that loaded but was never displayed leaks for the rest of the session. The ad should be cleaned up when the scene ends. The "+3" button reference should also be assignable in the inspector.

Today LifeCounter keeps an InterstitialAd in a private field. On death it shows the ad if IsLoaded() is true, and only then calls Destroy. If the ad never loads in time, or the player leaves the scene before dying, the object is never destroyed. Each scene load can then leave a native ad object behind. The fix is to add an OnDestroy that destroys the interstitial when it is non-null. That runs however the scene ends, which is simpler than chasing every exit path. The null check covers the case where Start never created the ad, for example when noReclam is set. One question still needs a look: the show path already destroys the ad, so I should check that a second Destroy call on the same object is harmless.

The Reclamiruyu script has the same leak, so it gets the same OnDestroy. Separately, plus3Btn becomes public so it can be wired in the inspector rather than stay private. A test should load and unload the scene without a death and confirm that Destroy is called exactly once for the interstitial.